The y-axis label control reaches straight into a public field on its parent panel, parentCanvas, to find the canvas that holds the shared axis brushes. Other chart controls read the parent panel's raw public fields in the same way. We want the panel to expose its state through a deliberate, named surface so that these fields can be encapsulated and renamed without every child control breaking. The y-axis labels must keep following the background, rise, fall and flat brushes exactly as they do today.

Today the y-axis label control binds its own Canvas background to YAxisBackgroundBrush with parentPanel.parentCanvas as the binding source. It does the same for each label's foreground: YAxisFlatForegroundBrush, YAxisDownForegroundBrush or YAxisUpForegroundBrush, depending on the ColurType. All four bindings go through that public field. The header comment and the inline comment in InitialCtrl describe the field by name as well. That coupling is the obstacle. The panel is being reworked so that its series data is reached through properties such as UpperPoints, VolumePoints, XCoordinates, ScaleTicks and IndicatorPoints, and the canvas reference needs the same treatment.

I'm adding an accessor on the panel, GetSharedCanvas(), and pointing every binding source at it. A method is a good fit here because the result is used once, when the binding is created, and there is no need to bind to it. The brushes are still looked up by property path on the returned object, so the labels still follow brush changes.

The precondition doesn't change. The panel and its shared canvas must exist before InitialCtrl or the colour-setting code runs. If the accessor returns null, the bindings quietly resolve to nothing, so I keep the comment stating the requirement. I also need to check that the panel side actually provides the accessor, and look for any other code that still reads parentCanvas directly. A test should build a panel with a canvas, initialise the y-axis, change each of the four brushes, and confirm that the background and the label foregrounds pick up the new values.